When a safety technical disclosure form (the outsourced kind or the ordinary key/permit job kind) is processed and its linked job record has no job date or no job end date filled in, the controller throws and the whole operation fails. No confirmation notice and no job activity record notice reach the users or the monitor. These dates are optional in practice, so the flow should still complete and send its notices when they are missing. The notice title should simply leave the date out, and the task should still get a sensible deadline.

At several points the controller builds notification tasks from the job record linked to a disclosure form, through either Nav_JobNameOut for the outsourced case or Nav_JobName otherwise. The notice titles are built with JOB_DATE.Value.ToShortDateString(), and the task end times come from JOB_END_DATE.Value, with AddHours(1) in one place. These are nullable DateTime fields. The title expressions do use null-conditional access on tech and on the navigation property, but they then call .Value on the date directly. So a record that exists but has a null JOB_DATE still throws InvalidOperationException. The end-time arguments call .Value with no guard at all, so a null JOB_END_DATE breaks the notice creation and everything after it in that request.

For the titles I'll switch to JOB_DATE?.ToShortDateString(). In the interpolated string a null result just becomes empty, so the title reads with empty parentheses instead of failing. That fits the title better than inventing a date. For the end times I need a concrete DateTime, because InsertUserNoticeTaskModel takes one. I'll fall back to DateTime.Now with ?? and keep the existing AddHours(1) on the coalesced value where it is already applied. I could instead call NotificationTaskService.GetTaskEndTime, which the surrounding code already uses for other deadlines. But that changes the meaning of the deadline, and I'd rather keep the fix narrow. A task that is due now still gets shown and handled. In the one AddHours(1) case the fallback gives now plus an hour.

This only guards the date fields. tech.Nav_JobNameOut and tech.Nav_JobName themselves are still dereferenced without a null check in the end-time arguments. Whether those navigations can ever be null depends on how tech is loaded, which I should check separately rather than assume. The Replace("/", "") on the formatted date stays as it is and depends on culture, as it does today.

A test should build a disclosure with a linked job record whose JOB_DATE and JOB_END_DATE are both null. It should assert that the notices are created without an exception, that the title has empty parentheses, and that the end time is close to now, or close to now plus one hour on the path that adds an hour. A second case with both dates populated should give exactly the same titles and end times as before.